In the HTML editor's context menu, two items are enabled wrongly. The table cell colour command stays greyed out even when it should be available. Insert Link is enabled on text that already has a link or is a link icon, and disabled on plain text, which is where it belongs. Users cannot colour cells or add links where they expect to. Both items should follow the editor's current state correctly.

The menu-enable routine has an early guard that returns false for any MenuId not in an allow-list of table and form commands: HTM_EDIT_FORM_ID, the insert, append and delete row and column ids, and HTM_TBL_CELL_WIDTH_FLAG. HTM_TBL_CELL_COLOR is missing from that list, so the cell colour item is always rejected there. I'll add it beside the other table ids. I also need to check that a later branch handles HTM_TBL_CELL_COLOR. If none does, it probably falls through to the default, and I need to confirm that the default enables it inside a table.

The second fault is in the HTM_INSERT_LINK branch. Its condition, no TE_CHR_HAS_LINK and x not equal to HIL_ICON, means "no link here." It currently maps that to false:true, the same mapping as HTM_EDIT_LINK. So Insert Link is on exactly where Edit Link is. Swapping the result to true:false makes the two items mutually exclusive, which is the intended design. I prefer this to rewriting the condition, because it keeps the two branches visibly symmetric. A test should check three cases: on plain text Insert Link is enabled and Edit Link is disabled, on linked text or an icon the reverse holds, and cell colour is enabled where the other table commands are.